The regional screen-layout lookup no longer builds: the settings configuration enum now names its regional members Australia and NewZealand, not AU and NZ. The lookup should compile again and still pick the AU or NZ layout folder when a regional layout is requested.

This handler picks the embedded resource folder for screen layouts. When regional is requested and the current configuration is Australia or New Zealand, it uses Daldaren.UI.ScreenLayouts.AU or .NZ. Otherwise it uses the shared folder. The comparisons still use the short member names AU and NZ on LormeNix.Settings.Configuration, and those members are probably gone now that the enum spells them out. The other UI files being updated alongside this one look like the same kind of reference cleanup: fully qualifying Configuration.Truss, going through SuiteHelpers.ModelPersistence, and shortening the Commands type names. So this is a matching rename, not a change in behaviour.

I only need to swap in the new member names. The resource folder strings keep their AU and NZ suffixes because they name embedded resource namespaces, not enum values, and renaming them would break the lookup. A non-regional request, or any other configuration, still falls through to the shared folder. A test should check that regional layouts load from the AU folder under Australia and from the NZ folder under NewZealand, and that non-regional requests use the shared folder. Other uses of the old AU and NZ names elsewhere in the project still need a look.